The code that drives the archive section's side panel opens the events, search and export tabs by writing bare indexes 0, 1 and 2 into `SideTab`. Nothing tells a reader which number means which tab. If the tab order ever changes, these callers would silently open the wrong tab. Tab selection here should name the tab it means, the same way the trials, settings and alarms sections are moving to.

Right now `OpenEventsTab` sets `viewModel.Archive.SideTab` to 0. The search-setup helper sets it to 1, and `ExportForCustomer` and `OpenRawExport` both set it to 2. Each literal only works while the side panel's tab order stays events, search, export, and nothing at the call site ties the number to that order. The same cleanup is happening for `TrialsSectionViewModel`, `SettingsSectionViewModel` and `AlarmsSectionViewModel`. So I'll give `ArchiveSectionViewModel` named public constants for its side tabs (`EventsTab`, `SearchTab`, `ExportTab`) and use those here.

I'm keeping the constants next to the view model that owns `SideTab`, not in a shared enum. That matches how the other sections expose theirs, and `SideTab` stays an int binding. The values must stay 0, 1 and 2 so behaviour doesn't change. The XAML tab order still needs a check to confirm it matches. Other writers to `SideTab` elsewhere in the project probably need the same treatment. A test should assert that each constant selects the expected tab header, so a reorder breaks loudly.